The access audit log files events under misleading kinds: a tamper detection shows up as "access re-enabled", and the lock, login, lockout, recovery, user-edit and settings events use names that read unclearly. The session's "has users" flag should mean that at least one active user exists. Both matter for anyone auditing or relying on that state.

Today `AccessSessionManager` logs a manual lock as `AccessEventKind.Lock`. On the service side a guard-file mismatch is recorded as `AccessReenabled`, which says the opposite of what happened. I'm renaming the kinds so each event says what occurred: `Locked`, `TamperDetected`, `SettingsChanged`, `LoginLockedOut`, `LoginOk`, `RecoveryUsed` and `UserChanged`. The comment above the tamper branch still names `AccessReenabled` and needs a look so it matches. Every call site and any UI that maps kinds to labels has to follow the new names. I also need to check how the kind is persisted. If it is stored as a string, old rows won't map to the renamed members. If it is stored as an integer, reordering members would silently relabel history.

`HasUsers` is currently copied from `state.HasUsers`. The state should expose whether an active user exists, so the manager reads `state.HasActiveUser` instead. I still need to confirm how the service computes it. Tests should pin down three things: `LockAsync` logs `Locked`, a tampered state read logs `TamperDetected`, and `HasUsers` is false when only deactivated accounts remain.